Our error handling lags behind the updated ErrorCode mapping. Responses carrying a configuration error or a "not enough coins" payment failure never reach the shared error branch in this switch. Both should be handled like the other listed failure codes so players get consistent feedback.

The switch over blame_messages.ErrorCode groups a long run of failure codes, such as InvalidToken, ServerFailed, AgentFailed, ServerMaintaining and CharacterNameAlreadyExsit, into one shared branch. It currently includes UnknownError and UnknowError. The wire-value mappings elsewhere have moved on. Wire 0 now decodes to OK and wire 1 to UnknownError. Wire 6 is read and written as CONFIG_ERROR, and wire 31 is read as PAY_COIN_NOT_ENOUGH. So two real failures the server sends fall outside this branch, and I need this handler to agree with the serializers.

The direct fix is to swap the two stale labels for CONFIG_ERROR and PAY_COIN_NOT_ENOUGH rather than append new ones. Keeping UnknownError or UnknowError here alongside them probably duplicates handling that now lives elsewhere, and C# rejects duplicate case values. I still need to check where UnknownError and UnknowError end up being handled, so they don't silently fall through. A test should feed CONFIG_ERROR and PAY_COIN_NOT_ENOUGH and check that both take this branch.